The login screen reports a failure as soon as a login attempt starts. Clearing the failure message also sets the failed flag, so every attempt begins in the failed state. An empty message should mean no failure, so the error shows only when there really is one.

Right now the LoginFailedMessage setter sets LoginFailed to true on any assignment, including an empty string. Login first sets LoginFailed to false and then assigns an empty message to reset the text. That assignment flips LoginFailed back to true, so the flag is true throughout the attempt. There is a comment that even explains this as intended. The fix is to tie the flag to the message itself: LoginFailed becomes true when the message is non-empty and false when it is null or empty. That keeps both properties consistent from one place.

I could instead drop the empty assignment from Login, but then a stale message would stay on screen. It is better to make the setter honest. I'll remove the comment in Login that describes the old quirk. The explicit LoginFailed = false before it becomes redundant but harmless. Other places that set a failure message probably still pass non-empty text and keep working, though that needs a look. A test should check that LoginFailed is false after Login clears the message, true after a real message, and false after null.